The F2 server dossier code has many temporary variables that are assigned once and then used immediately. Examples are subNodes, docs, doc and mailAddress. They add clutter without making the code clearer. I want these inlined across the F2 server handlers so the code is shorter and easier to read. Behaviour must stay exactly the same: same calls, same order, same results and the same exceptions.

In this file, the document-collection loop stores GetSubNodesForF2Dossier(dossier.NodeId, true, false) in subNodes and then iterates over it. The inner branch does the same with DocHandler.GetChildrenDocuments(...) in docs. The inline-image loop puts SaveInlineDocument's result in doc just to add it to attachmentList. The mail-address helper assigns BuildMailAddress(email, displayName) to mailAddress only to return it. Each of these locals is used exactly once, right after it is assigned. Folding them into the foreach header, the Add call and the return statement removes noise and keeps every call in the same order.

I stick to pure inlining and do not switch to AddRange or LINQ. The aim is a mechanical change with no behaviour change. Each result is still enumerated once, and exceptions from SaveInlineDocument or BuildMailAddress propagate as before. The comment about SaveInlineDocument storing no partial set of documents stays next to its loop. I apply the same treatment to the sibling F2 handler files (ChatHandler, FileInfo, GetAllReceivers, the ServerDossierBusinessLogic checks) so they stay consistent. Tests need no new cases. The existing tests for sending dossiers, saving inline images and building sender addresses should pass unchanged.